The menu drawing code is cluttered with noise that makes it harder to read and maintain. The shadow-offset arithmetic for small strings, bold small strings and bullets carries explicit float casts that do nothing, and the menu item loop copies an item's text into a throwaway local when the same text is probably already available. I want these spots tidied so the code reads plainly. Menus, shadows, bullets and the selected-item highlight must look exactly as they do now. This is part of a wider cleanup of redundant casts and unused values across the drawing code.

In DrawSmallStringWithShadow, DrawSmallStringWithShadowBold and the bullet-drawing method, the shadow offset is built as new Vector2((float)ShadowDistance / 1.2f, ...). Dividing by the float literal 1.2f already promotes an integer or float operand to float, so the cast has no effect. Dropping it keeps the offset value the same, provided ShadowDistance is an int or a float. If it were a double, the expression would become double and the Vector2 constructor would no longer compile. That means I should check its declared type, and the compiler will catch a mismatch anyway. The shadow is still drawn before the main string or bullet, and the colors stay the same.

In the menu item loop, the code assigns MenuItems[i].Text to a local s and passes it to DrawStringWithShadowBold for the selected index and to DrawStringWithShadow for the others. I plan to pass Text directly instead. That only preserves behaviour if Text in that scope already holds the current item's string, probably a local set earlier in the loop body. I need to confirm this before relying on it. If Text turned out to be a member of the menu class rather than a per-item local, every row would draw the same caption. That would be a real regression, so the check matters more than anything else here.

I am choosing to remove these small redundancies rather than restructure the draw helpers. The four shadow methods still repeat the same pattern, but merging them is a larger change than this cleanup calls for. A useful check is a render comparison of a menu with a selected item and bullets, before and after. It should confirm that each row shows its own text and that the shadows sit at the same offset.